Two handling problems need fixing. First, when the player lets off the throttle the car hardly slows down; it rolls on far longer than it should. The aim is for a coasting car to lose speed at roughly 2 m/s². Second, when a car comes down onto the ground after a jump or drop, the landing does not stop the fall, because ground contacts are ignored entirely. Landing should kill the downward speed, but it should not cut the car's drive or count as a crash. Side hits on walls and cars must keep working as they do now.

When the throttle is released, `motorSpeed` is moved toward zero by `COAST_DECELERATION` (2.0) times the step. That value is what the motor alone loses, not what the car loses. Per the `MOTOR_INERTIA` comment, the wheels' friction drags the motor about halfway back to the ground speed every step. So most of each step's slowdown is undone by the wheels before the body feels it, and the car's real deceleration ends up far below 2 m/s². Inside this model the drag on the free motor has to be much stronger for the car to slow at about 2 m/s². I'm renaming the constant to `ENGINE_DRAG`, because it now describes the pull on the motor and not the car's coast rate. I'm setting it to 30 and putting the resulting car-level rate in a comment. The exact figure should be checked by coasting from a known speed and measuring how fast the car loses speed.

In `OnCollisionEnter`, the contact normal is flattened to the horizontal and renormalised, and anything mostly vertical is skipped as "the ground". The bodies pass through each other, so nothing else stops a landing car. I'll use the full contact normal when taking out the closing speed, so a vertical hit removes the fall speed. A sloped normal is then no longer renormalised horizontally. After the velocity correction, I'll return early when `|n.y| > 0.7`. That keeps ground contacts from clamping `motorSpeed` to forward speed, which would stall the car on every landing, and from paying crash cash.

This cutoff is somewhat looser than the old horizontal-magnitude test, so steeper slopes now count as ground. A car landing on another car's roof gets half the correction but no cash. Tests should cover a landing that stops the fall with `motorSpeed` kept, a wall hit that still clamps it, and a car-to-car side crash that still pays once per second.